The block that copies geometry to the output feature in PGDBconverterExe is confusing. It checks for Z/M geometry types and then does the same thing in both branches. Its comment talks about a zero-distance buffer that is never applied. Readers can't tell what actually happens to the geometry, so the copy should be plain and its behaviour obvious.

When `table` is false, the code reads `GetGeometryType()` from `osgeo_feature_geometry` and compares it against six ZM types: multipolygon, polygon, linestring, multilinestring, point and multipoint. In both the matching and non-matching branch it calls `osgeo_feature_out.SetGeometry(osgeo_feature_geometry)`. So the type check has no effect. The comment explains why a zero-distance buffer would lose Z and M and turn points and lines into empty polygons, but no buffer is ever applied. That suggests an earlier buffer path that was dropped while its guard was left behind.

I'll collapse the block to a single unconditional `SetGeometry` call and drop the comment along with the `geomtype` variable. The other option is to bring the buffer back for non-ZM geometry, but that is the damage the comment itself warns about, so I'm not doing it. Behaviour should stay the same for every geometry type. A test should check that features with and without Z/M keep their type and coordinates after conversion.